In scripted runs, "click SomeName" sometimes lands on the wrong object. A pop-up hidden by its ScaleScreen stays active but is shrunk to nothing, so it can shadow the visible object with the same name. Lookup by name should prefer the visible one.

Find currently walks Host.AllObjects and returns the first active object whose name matches, or whose path ends with the given path. It does not look at scale. A pop-up whose ScaleScreen has shrunk it to zero is still activeInHierarchy, so if it comes earlier in the list than the on-screen object with the same name, the click goes to an invisible one. This probably matters for the chest flow in the new milestone test, which clicks UnlockChest, a CloseButton and UpgradeFrame in turn. I won't drop shrunk objects altogether, because a hidden pop-up is sometimes the only holder of a name and scripts still address it.

So I'll add a first pass. It returns an active object whose name matches exactly and whose lossyScale.x has an absolute value of at least 0.01. Using the absolute value keeps mirrored objects. If nothing passes, the existing name and path search runs unchanged, so shrunk objects stay reachable. Path lookups like "Menu/Play" don't match a bare name, so they get no preference. I'll update the comment to say this. A test should pin two things: with two same-named active objects, the scaled-down one loses; when it is the only match, it is still found.